After a friend-item claim that the server accepts, the game hides the friends screen and shows the item reveal. When the player dismisses the reveal, the friends screen does not reappear, which leaves them on an empty view. The friends screen, with its friends list, should come back once the reveal is closed.

The FacebookPresenter subscribes once to the broker for MSG_FRIENDS_PANEL_OPEN, UPDATE and REVEAL_ITEM. The reveal handler probably deactivates `panel` before ShowItemPresenter shows the item. Dismissing the reveal then probably sends the open message, but the open handler only calls `OpenPanel()`. Judging by the bug, `OpenPanel()` does not reactivate the root `panel`, so the screen stays hidden. I plan to activate `panel` inside the open subscription and then call `OpenPanel()`. I am leaving `OpenPanel()` itself alone because other callers probably depend on how it behaves now, and those need a look before anything changes there. Only the broker-driven reopen path needs to bring the root back.

For the test, I am extending the existing offline friends test. It will publish REVEAL_ITEM directly, because the offline server never accepts a claim. After a few frames it checks that the friends panel is inactive, that the reveal panel is active, and that the reveal shows "Hook". It then invokes `btnRevealItem` and steps once. Finally it checks that the reveal panel is gone and that both `friends.panel` and `friends.friendsPanel` are active again.